Log lines written through LogToFile can go missing when lines arrive from several threads while the scheduled write runs. Every line handed to LogToFile should end up in the file, even when logging happens at the same moment the buffer is flushed.

Right now LogToFile appends to the static StringBuilder _sbFileLog with no synchronization, and then calls ResetWriteCallback so that a write is scheduled. The write callback grabs the current _sbFileLog into a local and puts a fresh StringBuilder in its place, also with no synchronization. A line appended between that read and the reassignment lands in a builder the callback has already taken and might already have turned into a string, or it lands in the builder that is just being replaced. Either way the line can be lost. StringBuilder also isn't safe when two threads append to it at once.

I'll lock on typeof(TraceWriter) around the append and around the swap, so both sides share one lock. I won't hold the lock across ToString or the file write. Lines logged during a write should still go into the new buffer without waiting on I/O. Locking on a Type object is unusual, and a private static lock object would probably be cleaner. ResetWriteCallback stays outside the lock. I still need to check whether other code touches _sbFileLog and needs the same lock. A test should log from several threads while flushes happen and check that every line appears in the file exactly once.